Traffic cars spawned by the spawner do not face along the road. Their heading ignores the spawner's actual yaw, so cars spawned from points turned in different directions all come out pointing roughly the same way. Each car should spawn aligned with its spawn point's heading, plus the existing offset.

The spawner builds the car's rotation from Quaternion.Euler(0, transform.rotation.z + 180 + y_offset, 0). But transform.rotation is a quaternion, so .z is a normalized component, always between -1 and 1, not an angle in degrees. That makes the yaw nearly constant, about 180 + y_offset, whatever way the spawn point faces. The fix is to read the real yaw from transform.rotation.eulerAngles.y, which matches the axis being built. Using eulerAngles.z would give a number in degrees but on the wrong axis. Keeping the +180 and y_offset terms leaves the existing flip and per-spawner tweak as they are.

The rest of the spawning stays the same: loading from Resources, the distance window between 800 and 1050, and setting Way, c and step on trafficCar. Brake torque handling on the rear wheels is also changing in Car, and the CityTests now check RL.brakeTorque. For this spawner, a test would be worth adding that checks that a spawned car's yaw equals the spawner's yaw + 180 + y_offset, modulo 360.